When an event spell building such as the French consulate is harvested, it tops the player's spells up to its amount. The bubble text, though, reports the building's full amount instead of how many spells were actually given. With 1 of 3 held, the player gets 2 but sees "+3". The bubble should show the number actually granted.

In EventSpellFactoryHelper, harvesting adds spells until the player holds the configured amount. Once that happens (flag is set), the bubble text is built from the "wonder_received_bonus" message by formatting it with `amount` and the spell's display name. `amount` is the target level, not the quantity handed over, so the message is wrong whenever the player already holds some of the spell. The count actually given is probably already tracked as `num1` in the top-up logic. That still needs a check, but if so, formatting with `num1` fixes the message and leaves the top-up, cooldown start and bubble call untouched.

The test needs to cover the partial case. It places an event_french_consulate with amount 3, gives the player one level-2 voltigeur spell at age 6, and harvests. It then asserts that the spell count reaches 3 and that m_bubbleTextMessage starts with "+2 ". The test stubs the localisation so that message 7 is "+{0} {1}", which makes the leading number easy to check.